How a fight ends has no test coverage today. Nothing checks winning, losing, reviving or leaving the end screen, and nothing checks the smaller forms that open during a fight. At least one of those forms is broken: the bean form's "watch video" button does nothing, so the player never gets the mana refill it promises. I want the bean button fixed. I also want tests showing that a win advances the level, pays and can double its reward, and unlocks what it should. A loss should offer revival for gems or a video before ending the match, and each exit should land on the right menu screen. These flows decide the player's progress and gold, so they need protecting.

The existing fight tests cover enemies and thrown items and stop before the end of a match. The end-of-fight logic is where level, gold, unlocks and tutorials change. That is GameManager's isWin and isEndGame, formEndGame, formSaveMe and the title form. None of it is exercised. While tracing the in-fight forms I found that FormBean.WatchVideo has an empty body. The bean form can open and set isChangeMap, but its button never refills mana or closes the form.

For FormBean I route WatchVideo through CC_Interface.Current.ShowVideoAd(4) rather than setting mana inline. Other video rewards appear to go through the ad interface with an id, so this keeps one path for rewards. I still need to confirm that id 4 reaches a callback that fills mana to MaxManaPL, closes the form and clears isChangeMap. The test asserts those three outcomes, so a wrong id would show up.

The download form probably reads the push fields on CC_Interface. The test scene setup leaves them blank, so I set PushEnable, nameAppPush and the two push links there with placeholder values. That lets formDownload open during a win, and lets OnclickDownload be called directly.

I drive the tests through Session commands, not by flipping isWin, so the wave counting and end sequence really run. A FightAt helper seeds levelCurrent0, levelmax1, countmatch and tutorial_buyheroes = 2, so a win pays its plain reward and no tutorial gets in the way. A Win helper keeps refilling Mana and Health and fires skill 1 every 2.5 seconds. It stops after 60 tries or when isEndGame turns true, so a broken fight fails the assertions instead of hanging.

The cases to pin down are these. A win at level 6 with countmatch 2 should have MaxWave 2, reach WaveCurrent 2, set title id 1 and advance LevelCurrent to 7. The level gold should be 30 × 7. Gold should end at 500 plus the earned and level gold, the total text should be formatted, and WatchVideo should double the reward. The same win should open the Vegeta unlock and download forms, unlock transform 2 and reveal the first achievement. A first-ever win should instead set tutorial_buyheroes to 1, open formTuts and leave gold at 2500.

For a loss, a video revive goes through the "Respawn now! Are you ready?" popup and restores full health and mana. A gem revive spends all 4 gems. With no gems left, the button opens the shop and sets pauseRun. Once the test clears pauseRun, the match ends with title id 2, LevelCurrent 3, LevelPre 5 and gold unchanged. Each of BackHome, BackMap and BackShop must load the Menu scene and open the matching form. Each must also leave LevelCurrent at 1 after a level-0 win and show the updated gold in the coin shop.

A separate form test covers the melee tutorial. It opens with no mana and its transform button closes it without leaving isChangeMap set. The same test covers the bean refill, the download reward and the push flag, and rate-it setting "rated" and closing formRate.